The signal hub is a plain object created on first access. It is not tied to the game's context object, so the context has no way to hold the same instances it injects into mediators. It also lacks signals that the gun inventory (refresh, equip gun, equip item) and the special offer purchase success need. The context, mediators and callers should all share one set of signals that lives across scenes.

Right now SignalManager is a plain class. Its Instance getter lazily does new SignalManager() the first time anyone asks, and each signal is a public field initialised inline. That gives one set of signals, but nothing ties it to the scene. The game's context needs to sit on a persistent GameObject, call GetComponent to reach the signals, and bind each one into strange's InjectionBinder. Only then do mediators receive the very objects that other code dispatches through SignalManager.Instance. So I make SignalManager a MonoBehaviour living on that context object. Instance then has to find that component with FindObjectOfType rather than construct one, since new on a MonoBehaviour is not valid. The fields keep their inline initialisers, so each component still owns exactly one instance of every signal.

The edge case is that Instance returns null if it is called before the context object exists, or in a scene without it. The host setup therefore has to add SignalManager next to GameContext under the persistent root, and GameContext keeps that object across scenes via DontDestroyOnLoad. I also add the inventory refresh, equip gun, equip item and special offer success signals, and bind them in the context. A test should check two things: that SignalManager.Instance is the same component the context injects, and that dispatching one of the new signals reaches the bound mediator.